Every manager singleton in the game is reached through an accessor called `NIHHHICDFMA`, as in `Singleton<PlayerController>.NIHHHICDFMA`. The name is unreadable. It tells nobody what it returns, it is easy to mistype, and it makes every call site in the ball-firing, HUD, tower and player code harder to read and review.

Callers should reach a singleton through the conventional name `Singleton<T>.Instance`, and that should be the only way to reach it. Game behaviour must stay exactly the same: firing, fever mode, reward levels and the HUD must all work as they do today.

The ball fire controller reaches out to many singletons: `PlayerController`, `LevelPatternManager`, `UIManager`, `SoundManager`, `CameraManager`, `GameManager`, `RingManager` and `BallEffectManager`. It does this in `Reset`, `StartInput`, `StopInput`, `StartPowerGather`, `GatherEnergyFinish`, `AddBarCounter`, `ClearFirePower`, the fever fire loop and the normal fire loop. Every one of those calls goes through `Singleton<T>.NIHHHICDFMA`. The accessor itself is fine. The problem is the name, which is unclear and carries no meaning for anyone reading the code. `GameHud`, `StackTowerManager` and `PlayerController` use the same name, and more files beyond those probably do as well.

I want a plain rename to `Instance`, the name people expect on a Unity-style singleton base. I considered keeping the old name and adding `Instance` as a forwarding alias, so I could migrate gradually. That would leave two spellings for the same object and invite new code to use the bad one. The rename is purely mechanical and the compiler will flag every missed site, so I'd rather do the whole thing at once. The property on the `Singleton<T>` base class has to be renamed too. I still need to look at that class to confirm whether it is a property or a field and whether it does lazy creation, but none of that logic should change.

Nothing else in this file changes. The calls happen in the same order with the same arguments. The `CurrentTank != null` check in `Reset` stays. `GetCurrentRewardLevel(-1)` still chooses between `int.MaxValue` and `GetAllHitValue()` for `ballMaxCounter`. `FireBallMaxNum` is still 36 on reward levels and 30 otherwise. The `Is_FeverMode` branches still call `SlowMovement` and `RegularMovement`. I will keep the comments beside these calls, both English and Chinese, as they are, and I will not reformat the file's mixed tabs and spaces, so the edit stays focused.

The edge cases are the places a compiler can't check. If anything looks the accessor up by string, through reflection or an editor script, a rename would break it silently. I need to search the project for the old identifier as text, not just rely on build errors. `GameHud` already warns that `Invoke("OnSubLevelClear", …)` depends on a method name. That warning is about a different member, but it is a reminder that this codebase does use string lookups. Properties are not serialized by Unity, so scenes and prefabs should not be affected. I'll still make sure no serialized field shares the name.

The other files that need the same change include `GameHud`'s fire button and hit-count handling, `StackTowerManager`'s tower setup, and `PlayerController`'s scene transitions. The `PlayerController` method with an unclear name, `KGDPJOLKIAA`, is outside this task. I'll only touch the accessor inside it and leave renaming the method for separate work, so this change stays a single concern.

For verification, the key check is that the project builds and that a text search finds no remaining `NIHHHICDFMA`. If there is an edit-mode test harness, a small test should confirm that `Singleton<T>.Instance` returns the same object on repeated calls. A play-mode check should cover a normal sub-level, a fever big shot and a reward level. In each, the fire loop should stop after `FireBallMaxNum` shots, the power bar should reset, and the last-gold-stack clear delay should behave as before. Those paths touch the most renamed call sites.